Some photos in a family carry their own metadata: JPEGs, Nikon raw (.nef) and Photoshop (.psd) files. The code cannot easily tell these files apart or read when a file was created or last written. Photo handling needs both, so it can look for embedded details or date a picture by its file, and not leave the date blank.

The helper class holds extension constants such as TiffExtension, TxtExtension and CsvExtension, each with the leading dot. FileHasExtension compares Path.GetExtension(fileName) with the given extension and ignores case. There is nothing that names the formats carrying metadata, and nothing that wraps file timestamps. So photo code would scatter ".nef" and ".psd" literals and call File directly. I'll add named constants for JPEG (reusing JpgExtension rather than repeating its value), Nikon raw and Photoshop. Each keeps the leading dot so FileHasExtension works on it unchanged. I'll also add thin GetFileCreationTime and GetFileLastWriteTime wrappers, so date lookups go through one place.

I'll make FileHasExtension an extension method on string so calls read naturally, like fileName.FileHasExtension(...). Existing static calls still compile, so they need no change. The photo code that uses the new pieces still needs a look. As far as I know, File.GetCreationTime does not throw for a missing file but returns a fixed early date, so callers should check that the file exists first. Tests should check that "IMG.NEF" and "img.psd" match their constants regardless of case, that the JPEG constant equals JpgExtension, and that the two wrappers return the same values as File's methods for a temp file.